The tutorial's trap-finding routine only checks the first ten spaces of each floor and matches traps by a bare layer number, so a trap further along a wider castle is never found. It should search every space the castle has. Separately, the speech bubble and face-say text widths should not be truncated to whole numbers.

The search loops over every floor up to Castle.floors, but for each floor it only walks indices 0 through 9. It then asks whether the construct's gameObject.layer equals 13. Any castle with more than ten spaces per floor has traps the tutorial can never point to. I'll bound the inner loop by Castle.spaces so the search tracks the real castle size. I'll also compare against Layers.trap instead of the literal 13, because a magic number silently breaks if the layer setup changes. Layers.trap probably maps to 13 today, but I still need to confirm that. A test should place a trap at an index of ten or higher and check that the routine returns its Coords. It should also cover a castle with no traps.

In the speech-bubble and face-say setup, label.lineWidth is assigned (int)speechBubbleMaxWidth and (int)faceSayMaxWidth. I'll drop the casts, which presumes lineWidth accepts a non-integer value. That needs a look at the label type, since otherwise it won't compile.